Shader programs are requested through several unrelated calls and kind types: the GL control, the progress ring and the cursor trail each load theirs differently. All of them should get their programs from one shared lookup that takes a single kind type, so the drawing code builds against one consistent shader API and shader objects are cached and reused across callers.

Right now the GL control's setup loads four programs right after reading MaxTextureSize: Texture2D, Texture3D, Colour and Particle. It calls TextureCache.GetShader with a ShaderKind value and a PostEffect. The progress ring goes through TextureCache.Load with a ShaderAttribute, and the cursor trail goes through an unclear eec method with a TextureGl value. I am moving all of them to one GetShader on TextureCache that takes one kind enum and caches compiled shader objects under the type plus the name. That way a vertex or fragment shader is built once and shared between programs. In this control I only change the enum type in the four calls. The order, the effects and linkNow=false stay as they are, so the programs are still created after the blend and test state is set. They compile the first time they are bound, which still needs the GL context to be current.

I picked the shared lookup over keeping a separate enum per caller. Separate enums would mean one cache per caller and vertex source that drifts apart. I still need to search for any other ShaderKind references. A test should pin down a few things. Texture3D gets a three-component position attribute. The Colour and CircularProgressBar fragments use v_Colour and do not sample the texture. Asking twice for the same kind reuses the cached object.